In GetCachedFallbackStream, the variable named svgstream actually holds a cached file-info object, not a stream, so the name misleads anyone reading how fallback icons are cached and opened. It should be renamed to say what it is. Behaviour must stay the same.

GetCachedFallbackStream looks up fallbackIcon in cachedSvgs. On a miss, it builds an EmbeddedFileProvider over the executing assembly, calls GetFileInfo, and stores the result with TryAdd. It then returns null if the entry is null, and otherwise returns CreateReadStream on it. The local is called svgstream, yet it holds the file-info value the cache stores, and the real stream only appears at the very end. That name makes it easy to think the cache holds open streams that might be shared or disposed, which is not what happens. Renaming it to svgFile says what it holds and fits the dictionary's value type.

This is a pure rename of a local, so null handling, the caching on a miss and the stream creation all stay as they are. No other files change in the same work, so none need a look for related naming. Existing tests are enough, as long as they check that a known fallback icon returns a readable stream and an unknown one behaves as before.